Authentication tokens stored per user in AppUserTokens (keyed by provider and name) do not behave correctly. Looking up an existing token does not reliably find it. Setting a new value on an existing token never reaches the database. Token lookup and update should both persist and read back correctly.

The token lookup query binds a parameter named UserId, but the anonymous object passes `user.Id`. That projects to a property named `Id`, so Dapper has nothing to bind to UserId, and the lookup fails or returns nothing. Naming the member `UserId = user.Id` fixes the binding. In the set-token path, when a token already exists, the code only assigns `token.Value = value` on the in-memory object and never writes it back, so updates are silently lost.

I'll open a connection with `_db.ConnectAsync(cancellationToken)` and run an UPDATE on AppUserTokens keyed on UserId, LoginProvider and Name, passing `new DynamicParameters(token)`. The IdentityUserToken property names already match the parameter names, so I don't need a hand-built object. The branch that adds a new token still goes through AddUserTokenAsync. A test should set a token, overwrite its value, and confirm that reading it back returns the new value.